On Android the push token is held only in memory, so after the app restarts it is gone. Firebase hands out a token once per install and does not send it again on a normal restart, so the app then has no token to register or unregister with the Cloud. Logging out after a restart should still unsubscribe the phone at the Cloud. The token should survive restarts.

Right now DeviceInfo keeps RemoteNotificationToken in a private field, _remoteNotificationToken. The push service sets it, and the setter raises RemoteNotificationTokenReceived. Firebase gives out the token once per install, so on a later start the field stays null. Anything that needs the token after a restart, such as unsubscribing the phone on logout, then has nothing to send. The fix is to store the token in the settings and not in the field. ISettingsHelper gets a DeviceToken property, and it also gets a DeviceTokenReceived event. The settings implementation needs to persist the property, and it still needs a look to confirm it actually does. DeviceInfo resolves ISettingsHelper from Mvx.IoCProvider lazily, on each access. Its constructor is probably reached before IoC is fully set up, so injecting the helper there could fail.

The setter still raises RemoteNotificationTokenReceived after it writes the value, so current listeners behave the same. Setting the token to null also goes straight into settings, so I should check that callers are fine with that. A test should start the app, log in, restart on the same device folder, and log out. It should then check that the Cloud sees the phone unsubscribed, with no crash in the output.